Several names in the Enemy script are misleading. The helper that prunes the enemy's list of blocking soldiers is called UpdateEnemy, and the swap temporary is called vvv. This makes the combat code hard to follow. The names should say what they hold, with no change in behaviour.

In Enemy, the private method UpdateEnemy walks the Soldiers list and collects the indices of entries to drop. Its comment says that null attackers are removed. So the method updates the soldiers the enemy is engaged with, not the enemy itself. The name is also confusing because Turret has its own UpdateEnemy that prunes enemyObjects. Renaming it UpdateSoldier makes the two readable side by side. Swap exchanges Soldiers[a] with Soldiers[0] through a temporary called vvv, and soldier describes that temporary better.

This is a pure rename, and the logic stays identical. The method is private, so the only caller I need to update is ResetP. Other scripts reach Enemy through Soldiers, isMove, isDie, sold and Swap(), and none of those names change. I'm doing similar local renames in Solider, Turret and MapManager at the same time. A compile and a quick play test of soldiers blocking and swapping enemies should confirm nothing shifted.